When loading leak-test or snapshot records from the instrument fails, the user gets a warning, but the screen stays stuck in its loading state. The spinner keeps showing, and the list and tab stay hidden or disabled. After a failed load, the user should get back a usable leak-test or snapshot view without reopening the form.

Today the catch blocks around the leak-list and snapshot-list loading run on the worker thread. They marshal to the UI thread with Invoke only to show the MSGObtaingCalibratorFailed warning, and then log the exception. Everything the load set up beforehand stays as it was. I expect that is the loading indicator (loadLeakInfo / loadSnapInfo) being visible and active, and the list and tab being hidden or disabled, but I still need to check the start of each load to confirm which properties it changes. So after a failure the UI is never restored. The success path probably does its own restore, and that path should stay as it is.

The fix is to undo the loading state inside the same Invoke delegate, just before the message box. That way the controls are usable again when the warning appears, and every control access stays on the UI thread. For leak data that means hiding and deactivating loadLeakInfo and making lstLeakList and tabLeakTest visible and enabled. The snapshot path gets the same treatment with loadSnapInfo, lstSnapList and tabSnapShot. I am not moving this into a finally block, because the success path likely differs in what it shows. The sibling leak and logging forms get the same reset of their loading indicator and list so they behave consistently. A test should force a read exception and check that the indicator is inactive and the list and tab are usable.